The disk-info label that shows the drive temperature in Fahrenheit is named Value_Fan, which suggests a fan reading and misleads anyone reading or testing it. It should be named for what it shows, and the tests that look labels up by name must keep working.

The DiskInfo form keeps two temperature labels, Value_Celsius and Value_Fan. When no drive qualifies, Value_Fan is reset to "---" next to Value_Celsius. The tests expect it to read "--.-" when the temperature is empty, so it plainly holds the Fahrenheit value. I'm renaming the field to Value_Fahrenheit. I'm also cleaning up other nearby names: devce_name becomes controller_name, SetDiskInformatoin becomes SetDiskInformation, and in the SMART class PelvanexSMART becomes PelvanexRules.

The tests reach labels by string through Machine.Text and Machine.Field, most likely by reflection. A rename won't break the build for them, but it will break them when they run. So I have to update the name list in Shown and the placeholder assertion on the empty-temperature test to "Value_Fahrenheit". The designer file and any other code that uses Value_Fan probably need the same change, and I still need to check that. The tests should keep pinning down the "--" and "--.-" placeholders under the new name.